When a library is written to a .ttl file, every Color element should carry a group attribute that names its library, here "Lib A". Without it, re-importing the file cannot tell which library each color belongs to. Add a test that makes sure of this before the file is re-imported.

The test fills a model through CGATSTargetImporter.ValidateAndStoreTargets under the name "Lib A" and writes it with model.WriteLibrary to TestLibA.ttl. It then re-imports the file through XmlLibraryImportLogic. Nothing checks what the written file holds. If WriteLibrary leaves out the group attribute on Color elements, or writes some other group, the import may still go through or fail later with a confusing error. I want the test to stop right away when the written XML is wrong.

I'll load the file with XDocument, which needs System.Xml.Linq. I'll gather the distinct group attribute values of all Color descendants and assert they equal exactly { "Lib A" }. A missing attribute turns into null, so the assertion catches it too. Distinct keeps the check from depending on how many colors there are. The writer code probably needs a look to confirm it writes group on every Color.